The item-use overlay in ItemUseView decides which item logic it handles, and which pieces stay bright or are skipped, by comparing against bare numbers such as 10, 11, 13, 14, 15, 1 and 0. Nobody can tell what those numbers mean without cross-referencing other code. The same codes appear elsewhere in the game too. The checks should read by meaning so they stay consistent and readable. The behaviour must not change.

Right now the switch in ItemUseView maps logic 10 to InitItemList1, 11 to InitItemList2, 13 to InitItemList3 and 15 to InitItemList, and logic 14 only resets isUsingItem to false. Any other value leaves isUsingItem true with the board undimmed. Further down, a piece stays bright only when ele.Data.type == 1, displayType == 1 and its colour is in pitemColors. Pieces whose ObjType() is 0 are skipped before masking. These literals mean the hammer, magic, permute, attack-double and pet-skill item logics, the handle-element type and the background type. ItemViewManager switches on the same item codes, and other classes use 1 for the element type in several places. The meaning therefore lives only in scattered comments, and a renumbering would silently miss a site.

I'm replacing each literal with the named item-logic constant on Constants (ITEM_LOGIC_HAMMER, _MAGIC, _PERMUTE, _PETSKILL, _ATKDOUBLE). For the piece-type checks I'm using the TYPE constants that live on the element classes themselves, ElementHandle.TYPE and ElementBackground.TYPE. That keeps each type code beside the class that owns it rather than adding more fields to Constants. I'm updating the comment about logic 14 to name the attack-double item. displayType == 1 stays literal, since I have no established name for it. The values must match the old literals exactly, so a test should confirm that each logic still reaches the same init method, that attack-double still clears isUsingItem, and that the dimming results are unchanged.